The path helpers in Base.Fun get the application's physical root and virtual path through System.Web.Hosting.HostingEnvironment. That ties the file to the hosting assembly. The same root and virtual path are wanted without that dependency, keeping the existing fallbacks and trailing-slash behaviour, so the library stays usable from more callers.

AppRoot currently asks HostingEnvironment.ApplicationPhysicalPath for the root. If that is empty, it falls back to HttpContext.Current.Server.MapPath("~/"), and then to AppDomain.CurrentDomain.BaseDirectory, before normalising backslashes to forward slashes. AppVirtual takes HostingEnvironment.ApplicationVirtualPath, defaults to "/" when it is empty, and makes sure the value ends with "/". The HostingEnvironment lookups are the only reason the file imports System.Web.Hosting.

Under ASP.NET the app domain probably carries ".appPath" and ".appVPath" as data slots, so AppDomain.CurrentDomain.GetData with an "as string" cast should return the same values without referencing the hosting type. Outside a web host those slots are null or absent. The cast then yields null, and the existing fallbacks take over: MapPath only when HttpContext.Current exists, otherwise BaseDirectory, and "/" for the virtual path. I keep those fallbacks exactly as they are. A test should pin down three cases. In a hosted app the root and virtual path should match what they were before. Outside a host the root should be BaseDirectory with forward slashes. The virtual path should always end in "/". Callers such as Management.RealDirectory are worth checking to confirm they still get the same string.